On this business object, OverridePaymentAmount is typed as a string even though it holds a payment amount, so callers must parse it themselves and cannot do arithmetic or comparisons on it directly. The object also offers no way to read or set the report caption other entities expose. It should expose a proper monetary type and that caption value.

Right now OverridePaymentAmount reads and writes through GetValue<string> and SetValue. The property is backed by the generic value store, so the CLR type only decides how the stored value is cast. Across the model, several columns that are really money, dates, flags or blobs were declared as string. The sibling entities already show the pattern I'm fixing elsewhere: balances and copays become decimal. So OverridePaymentAmount becomes decimal, which matches how the other amount fields are typed. I keep it non-nullable. If null must be distinguished from zero, a separate nullable accessor, in the style of SuperbillBalanceNull on another entity, could be added later. I still need to check what the underlying column allows.

The object also lacks ReportCaption. Patient has it as a string, so I add the same plain string accessor here. Every caller that assigned or parsed OverridePaymentAmount as text has to be updated, probably in UI binding and payment code, and that still needs a look. A test should round-trip a decimal amount, including fractional cents, through the entity and read ReportCaption back.